The Jobs test fixture in DataEraser.Tests exposes its internals (the repository root path, the settings option, the SQLite connection, and helpers such as DataEraser, Run, Ids and Audited) as internal members, as if other test classes depended on them. Nothing else in the test project uses them, so the wider visibility is misleading and invites coupling between test classes. These members should be private to the fixture, keeping each test class self-contained, with no change to how the tests behave.

Jobs is an xUnit-style fixture that builds a temporary config and database from the shipped schema.sql and stubs/example.sql, starts a rackspace process, and drives DataEraser.dll through a Start helper. Several of its members carry the internal modifier: the static root path, the readonly field c holding the settings option, the SqliteConnection sql, and the methods DataEraser, Run, Ids and Audited. Others right beside them, such as conf, db, rackspace and Exists, already have default private access. The internal ones look like leftovers from a time when another class was expected to reach into this fixture.

Since no other code file needs these members, I drop internal and leave them at C#'s default private access, which matches the rest of the class. I prefer this over pulling the helpers into a shared base or helper class. Nothing else uses them, and that would add structure with no caller. Only the access modifiers change. The types, the members' bodies and the root path calculation stay exactly as they are.

The risk is a compile error if some other test file does reference Jobs.root, Jobs.Run or the like. I need to check the project for such references before building. If the build passes, access is the only thing affected, so no new test is needed. Running the existing Jobs tests should show the same results as before.